The export_vr test only checks what the export writes to disk. It never checks that the export UI's DOTween animation actually plays. The panel should slide out when shown and slide back once the export runs. That visible feedback should be covered by a test so it cannot quietly break.

Right now the test builds an "exportUI" object with a DOTweenAnimation and a cancel button, adds export_vr, and steps the player loop once. It then calls run(dest) and asserts only on the files written. The tween's end value and duration are never set, so any motion would be invisible to the assertions. A single Step also would not finish a tween even if one existed.

I will give the animation a known end value of (100, 0, 0) and a short 0.1 duration. Then I step the loop ten times and assert that the transform's x has reached 100, which shows the forward play happens on start. After ev.run(dest), I step ten more times and expect x back at 0, which pins the rewind. A three-digit tolerance absorbs float drift. Whether ten steps cover 0.1 seconds depends on the test PlayerLoop's time step, which still needs a look. export_vr and the tween support may also need changes for this to pass.